On the ITR-1 return, the refund tick in the bank-account section of the PDF preview does not follow the Refund box. The grid holds the account type and a separate Refund checkbox for each account, but the preview tests a different cell when it decides whether to draw the tick. So a user who ticks Refund for one account does not get the tick on the printed form. The printed return should show the tick only for the account or accounts whose Refund box is ticked, because that is where the refund is meant to go.

In frmITR1 the preview draws the bank-account block onto the blank form. For each of the first two rows of sprBA_Sheet1 it compares one cell's Value with True. If they match, it sets the font and places the tick image. The second account's tick goes 75 units lower, at 1730, 1400. The cell it reads is column 6. In the grid, column 6 is the account type, where the user types "SB". The Refund checkbox is column 7. So the test is on the wrong cell. A text cell holding "SB" never equals True, or probably fails to convert. Either way the tick does not follow the Refund box, and the checkbox the user sets has no effect on the printout.

The fix is to read column 7 in both places: Cells(0, 7) for the first account and Cells(1, 7) for the second. The drawing code that follows each check stays as it is. I could reorder the grid so the checkbox sits in column 6. That would move the column the user sees, and it would shift whatever Save and reopen read from column 7. Correcting the index in the preview keeps the layout and the saved data as they are. The comment above the first check already says that only a checked cell places the image and that blank or unchecked cells skip it. With column 7 that comment is now true.

Edge cases: if neither Refund box is ticked, no image appears in the bank block. If both are ticked, both images appear. That is what the code does. Whether the form should allow only one refund account is a separate question I am not settling here. A blank checkbox cell compares False, so an empty second row stays quiet. Only rows 0 and 1 are checked, so this covers two accounts and no more.

For the test, I extend the ITR1 preview test. After the AY 2016-17 run, it opens the return again by menu and expects the PDF under the 2015 name, from the AY 2015-16 item. It fills two accounts, each with an IFSC and "SB" in column 6. Only the first has its column-7 box set True. Then it previews. Page 2 should carry exactly one image. That one check proves three things: the tick comes from the Refund box, "SB" in column 6 no longer matters, and the unticked second account adds nothing. The test deletes the old PDF first, so it cannot pass on a stale file. It does not repeat the check that no error message was shown; that assertion comes before the new run.

I also want the schedule test to check leading zeros. BSR codes and challan numbers often start with zeros. A Save that stores them as numbers would silently drop those zeros. So the taxes-paid rows use "000234" plus the row number for the BSR code and "0012" plus the row number for the challan. After reopening, the test expects "0002340" in the first row's BSR column and "00121" in the second row's challan column, not the second BSR. The header comment should say that zeros are kept too.

If that stricter assertion fails, the save or load path for sprIT_Sheet1 probably converts those cells to numbers. That path needs a look rather than a guess. The grand totals of 2001 and 1201 are built from the amount columns, so the new codes should not move them.